The torrent-based updater's main routine has accumulated clutter that makes it harder to read and review. The unhandled-exception handlers cast the exception object before logging it. The rate-limit setup uses throwaway locals. The torrent URL is passed with a stray verbatim prefix. A StringBuilder is allocated and never used. The recheck block and the DeviceLost handler use one-letter names like `a`, `f` and `e`. I want this section cleaned up with no change in behaviour, so the next person can follow the download loop and the update recheck without puzzling over noise.

Right now both unhandled-exception delegates, on AppDomain.CurrentDomain and on Thread.GetDomain(), build their log message by casting e.ExceptionObject to Exception before concatenating. Concatenating with a string already calls ToString on the object, so the cast adds nothing for an Exception. It also has a real downside: ExceptionObject is typed as object and can, in principle, be something that is not an Exception. In that case the cast would throw inside the handler itself. Dropping the cast keeps the logged text identical for real exceptions and removes that failure path.

The TorrentSettings construction reads the overall download and upload limits into desiredRate and desiredRate2, uses each exactly once, and multiplies by 1024. I'd rather inline the two UpdaterSettings getter calls straight into the constructor arguments than give the locals better names. They carry no meaning beyond the getter names, and the 1024 scaling reads just as clearly in place. The argument order of download then upload has to stay the same, and so do the 4 and 150.

On `@UpdateInformaion.torrentUrl`, the @ is a verbatim identifier prefix, not a verbatim string, so it compiles to the same member access. Removing it is purely cosmetic. The `StringBuilder sb` declared before the polling loop probably has no readers. I need to confirm nothing further down the loop references sb before deleting it, because the compiler will catch that anyway but I want the intent clear.

In the recheck block, `a` and `f` snapshot gameUpdateInformationHash and gameUpdateInformationFile before AlayzeUpdateFileContent re-parses the fetched update file. Renaming them to previousHashes and previousFiles states what the SequenceEqual comparison is doing. One thing to think through: the comparison only works if AlayzeUpdateFileContent replaces those collections rather than mutating them in place. Otherwise the snapshot and the current value are the same reference and always equal. The rename doesn't change that, but I should look at how that method assigns them. The `bool result` / `if (result == true)` pair also collapses into a direct if on the call, and the call still happens exactly once. In DeviceLost, `e` is renamed to device, which also avoids confusion with the e parameters used in the exception delegates.

None of this should alter observable behaviour, so there's nothing new to test directly. A check would still be worthwhile. A run where the update file is unchanged after recheckInterval minutes should still reset startTime. A run where it changed should still take the other branch. The exception log line should read the same for an ordinary exception. The engine should still get the configured download and upload limits, scaled by 1024, in the right order.